Many scripts in the project import namespaces they never use. This clutters the files, hides which modules actually depend on each other, and creates needless coupling between features. The unused imports should be cleaned out so that every file keeps only the references it needs.

This file's using block pulls in BoardKings.Campaign, BoardKings.Campaign.GUI, BoardKings.GUI.TotalWins.Tournament, the four BoardKings.Runtime.Timers namespaces and BoardKings.Tournament.Service. As far as I can tell the body no longer references any of them, probably left over from earlier refactors. I will drop them and keep System, the PlayerTrial data, Scriptables, StickerSystem, Tournament.Communication, Utils and MideRel extensions, which do look used. I'm doing this as a sweep across many scripts, not one file at a time, because the same debris appears throughout.

The risk is extension methods or attributes that hide where a namespace is really used. The compiler will catch anything I remove wrongly, so a clean build is the real check. Elsewhere, StartTravelBackToOwnBoardTrainSequenceSignal moves into its own file so the shared signals file can shed the Board, Building and generic collections imports. No behaviour changes, so no new test is needed beyond compiling and the existing suite.